User profile pictures (the card holder image and the two accessory images) are saved and deleted through the file storage service as generic uploads. Because they carry no specific category, they can't be told apart from other general uploads, so storage rules meant for profile pictures never apply to them. These images should be stored and removed under their own profile-picture upload category, so that uploading, replacing and deleting them all go through the same profile-picture handling.

In this users controller, `DeleteUserProfileImages` deletes three files under `Uploads/UserProfilePictures/{tenantId}/{userId}/`, named `{userId}.png`, `{userId}-1.png` and `{userId}-2.png`. The save routine stores the card holder, accessory and accessory2 images under those same three names. Every one of these calls passes `UploadType.General` to `_fileStorage`, even though the delete path clearly lives in a profile-picture folder. The storage service probably uses the upload type to choose a container or location, so tagging these as General misfiles them. It may also mean deletes and saves don't line up with how other code reads profile pictures. The fix is to pass `UploadType.UserProfilePicture` at all six call sites. I'm not changing the paths or file names. Changing only the saves would leave the deletes pointing at the General location and orphan the files, so both sides have to move together.

I still need to check that `UserProfilePicture` exists in the enum and that the storage implementation handles it. I also need to check how it builds the path from the type, and whether it ignores the explicit path given to `DeleteFileAsync`. Images already stored under General may need migrating or a fallback lookup. `DeleteUserProfileImages` is `async void`, so its failures go unobserved; that is worth knowing but I'm leaving it as it is. A test should confirm that saving each image and deleting a user's images both pass `UserProfilePicture`, with the suffixes `.png`, `-1.png` and `-2.png`.